The save and load routines in Global are harder to read than they should be. Variables carry meaningless names like `t`, `a` and `d`, and the code copies a string into a throwaway `code` variable before encrypting or decrypting it. I'd like these methods tidied so the intent is obvious at a glance. Behaviour must not change: the save file format, its location, the encryption and the fallback to a fresh SaveData on a failed parse all stay exactly as they are.

Saving serializes gameData to an XML string and opens a FileInfo `t` at persistentDataPath plus "//saveData.xml". If the file already exists it is deleted. Either way a writer is created, the XML is copied into `code`, and the encrypted result from AES.Encrypt is assigned back into `xml` and written. ParsingSaveData reads the whole file into `a`, closes the reader, copies `a` into `code`, decrypts it back into `a` and deserializes that. DeserializeObject's catch block builds a local `d` only to return it. Nothing here is broken; the names just hide what each value is, and the `code` copies add nothing because strings are immutable and the original value is not needed after the call.

The plan is to rename `t` to `file` and `a` to `xml`, pass `xml` straight into AES.Encrypt and AES.Decrypt and drop the intermediate variables, and have the catch return `new SaveData()` directly. I'm leaving the exists/delete/CreateText branching alone even though both branches end in the same call. Collapsing it is a separate question and would change how an existing file is handled, which I don't want to mix into a rename. Because no signatures change, callers should not need touching. A round-trip test should check that saving and then parsing gives an equal SaveData, and that a corrupt or undecryptable file still yields a default SaveData.